In the AI retail utilities of PeltaLin.AIModule, every localized message reaches the localization helper through a `Localization.LocalizeExtensions` qualifier. That spelling ties the code to one particular way the helper is reached, and it probably no longer lines up with how `LocalizeExtensions` is brought into scope for this module. I want every call in these utilities to use plain `LocalizeExtensions.Localize`. The module should build cleanly, and the console messages and error texts it produces must stay exactly the same: same Chinese source strings, same "PeltaLin.AIModule" resource key, same format arguments.

The test routine in this file starts the engine with `AI_Init`, registers samples one by one and then in a batch, and counts IDs with `AI_CountIDs`. It applies the changes with `AI_ApplyChanges` and then runs recognition. Along the way it prints progress and timing lines. Some of those lines are plain English. The rest are Chinese templates passed through `Localization.LocalizeExtensions.Localize(text, "PeltaLin.AIModule")` and then handed to `Console.WriteLine` or `String.Format`. One localized template is not only printed: the `"{0}_哈哈{1}"` pattern builds the `identity_id` strings for the batch registration.

The problem is the qualifier, not the helper. A partially qualified name like `Localization.LocalizeExtensions` is resolved against the enclosing namespaces and the using directives. If `LocalizeExtensions` is reachable some other way, or if the name `Localization` now binds to something else, these calls fail or point somewhere unintended. The sibling string-encoding helpers in the same namespace have the same two call sites, in the messages thrown as `IndexOutOfRangeException` for a bad encoding name. I am changing those in step, so the whole `PeltaLin.AIModule.AIRetailUtils` namespace refers to the helper one way.

I am dropping the prefix and calling `LocalizeExtensions.Localize` directly. The alternative would be a fully qualified, `global::`-rooted name at every call site. That is noisy and would break again the next time the helper's namespace moves. A using alias is another option, but it adds indirection for no gain. The plain type name matches how the rest of the change spells it, so both files read the same. I still need to confirm that a using directive or an enclosing namespace actually brings `LocalizeExtensions` into scope for this file. I also need to check that no other `LocalizeExtensions` type is visible here, because that would make the short name ambiguous.

The arguments stay exactly as they are: the Chinese source strings, including the leading `\n` in the `AI_Init` and `ApplyRegisterChanges` messages, and the module key "PeltaLin.AIModule". Each `{n}` placeholder must keep matching its format arguments, since a mismatch would only show up at runtime as a format exception. The `identity_id` template matters most here. If what `Localize` returns for it changed, the registered IDs would change, and the recognition check that compares `pred_class[j]` against `image_path` runs on the results of that registration. Keeping the same function and the same arguments means the same output.

Nothing else in the file depends on the qualifier. The English-only `Console.WriteLine` calls for `AI_RegisterID` and `AI_CountIDs` never went through localization and stay untouched. I should search the rest of the project for any remaining `Localization.LocalizeExtensions` uses that would break the same way. That is cheaper than finding them one compiler error at a time.

The build is the main check: the project has to compile with the short name and no ambiguity errors. Beyond that, a test should pin down behaviour that must not move. For a known source string, the localized result should be identical before and after. The string-encoding helper should still throw `IndexOutOfRangeException` for an unknown encoding name, with the offending name formatted into the message. A quick run of the AI test routine with a small `max_db` should also print the same log lines as before.